The setup code in this Chip entity state's enter method uses local names that say nothing or mislead. It has num, num2, num3 and num4, vector3 and vector4, and acceleration3. heightDelta actually holds the aim ray's origin, not a height difference. Anyone reading or tuning the shove and launch math has to trace every variable back to where it is assigned to learn what it means. I want the locals to have names that describe what they hold. Behaviour must stay exactly the same: same values, same force applied, same conditions.

The method takes the aim ray and reads its origin into a local called heightDelta. It then takes that vector's magnitude and divides the vector by it to get a unit direction. It reads the body's motor mass (default 1) and feeds it through FireSonicBoom's shoveSuitabilityCurve. After that it calls RecalculateStats and reads the body's acceleration. It scales the direction by a signed vertical speed from Trajectory.CalculateInitialYSpeedForHeight, based on how far that magnitude is from 10, and pins y to 0.02. Next, on the authority, it applies a backward force along the aim direction. The force is the vertical speed needed to rise 10 units, times mass. None of the names num through num4, vector3, vector4 or acceleration3 carry that meaning, and heightDelta is actively wrong.

This should be a rename only, so I am choosing names from what each value is. aimOrigin, originDistance and originDirection replace heightDelta, distance3 and vector3. bodyMass and shoveSuitability replace num and num2. bodyAcceleration, launchVelocity and ySpeed replace acceleration3, vector4 and num3. shoveHeight replaces num4. I am leaving mass, acceleration and force inside the authority block alone, since they already read fine. I am also not restructuring any expression, even where the code invites it. The grounded and airborne branches both yield 10, and the null check on characterBody comes after it has already been dereferenced. Both look worth their own look, but folding them into a rename would hide a behaviour change inside what reviewers expect to be cosmetic.

The names are all locals within this one method, so nothing outside it needs updating. I still need to confirm every later use in the method, including the fire logic below the authority block, picks up the new names. That matters especially for launchVelocity and shoveSuitability, which may or may not be read further down. The existing comments about refreshing stats and the backward shove still fit and can stay.

A test for this should pin down that the outcome is unchanged. For a body with a motor and a known mass and acceleration, the force passed to ApplyForce on the authority should still equal negative CalculateInitialYSpeedForHeight(10, -acceleration) times mass times the ray direction. No force should be applied off-authority or without a motor. The method should still compile against every remaining use of the renamed locals.